The MonoBehaviour scripts still put a redundant `base.` qualifier in front of inherited members such as `GetComponent`, `Invoke` and `gameObject`. In MainmenuScript this happens in the method that hides `Over_buttons` entries 1 to 5. It is noise that makes the code harder to read and out of line with ordinary Unity style. The wanted outcome is the plain unqualified form everywhere, with behaviour unchanged.

In MainmenuScript the method turns on `Overs50` on the `TestCricketScript` found by the "Stat" tag. It then hides `Over_buttons` 1 through 5 on the `Button_Scripts` reached through `Tournment1Script.ScriptUIRef`, and turns off `Overs10Highlite`. Each of the five lookups begins with `base.GetComponent<Tournment1Script>()`. MainmenuScript derives directly from MonoBehaviour and probably does not define its own `GetComponent`, so `base.` resolves to the same inherited member an unqualified call would. Dropping it changes nothing at runtime. The sledge scripts, EquipItems, MoveBallSledge and TossScript get the same cleanup for `Invoke` and `gameObject`.

I am keeping the edit purely mechanical. Caching the `Button_Scripts` lookup once, or looping over indices 1 to 5, would also shorten the code. It would mix a behavioural refactor into a style pass, though, and the comment notes that `Over_buttons` needs at least six entries. I want index access and any out-of-range failure to stay exactly as they are. The one edge case is a class that shadows `GetComponent` or `Invoke` with `new`. There, dropping `base.` would switch which member gets called, so I still need to confirm none of these classes does that. A test only needs to confirm the project compiles and that selecting this mode still hides buttons 1 to 5 while leaving index 0 alone.